Joining a guild that requires leader approval is handled inconsistently. The join acknowledgement handler checks for an approval-style join option under one name, while the guild option popup sends another. The "apply to join" path, which refreshes the guild list, should recognize the same approval option the rest of the client uses.

When the join acknowledgement arrives, the handler first calls fcGuildManager.JoinGuildCheck with the join option and guild number. It then tests whether the option is GUILD_JOIN_OPTION.REQUEST_OPTION, and if so it notifies Guild_GuildList_Update so the list reflects the pending application. Meanwhile the option popup's _SendJoinOption sends either GJO_AUTO or GJO_APPROVE_REQUIRED. So the enum is being referred to by two different names for what is meant to be the same "needs approval" case. Unless those members share an underlying value, the list-refresh branch may never fire. That needs a check against the enum.

I am settling on a single name, GJO_APPROVAL, which matches the GJO_ prefix that GJO_AUTO already uses. I am replacing the older names in both the handler and the popup rather than aliasing them, because aliasing would keep the ambiguity alive. The enum definition itself has to carry GJO_APPROVAL with the value the server expects. Any other references to the old member names across the project still need a look. A test should confirm that an acknowledgement with the approval option triggers the guild list update, and that the auto option does not.